A linked-clone request whose snapshot id is "-1" and whose snapshot name is empty should mean "clone from the template's current snapshot". Nothing checks that this case yields a linked clone. Without that check, a regression could silently produce full copies and waste datastore space.

The vSphere agent tests already drive the CloneVM work item through Run with property pairs such as Clone_Type, CloneFrom and storage settings. They then inspect the simulated inventory. No test covers the sentinel request where Clone_SnapshotId is "-1" and Clone_SnapshotName is empty. The request layer probably sends that pair when the user picks no specific snapshot. The intended meaning is "use the current snapshot", not "fail" or "fall back to a full clone". Whether the work item already resolves it that way still needs a look while I write the test.

I set up the template tmpl-win with one snapshot, "base", using inventory.AddSnapshot. I then run a Linked clone of it into web06 with the sentinel values. To prove it is linked, I fetch config.hardware from the new machine and expect exactly one VirtualDisk. That disk's VirtualDiskFlatVer2BackingInfo must have a non-null parent. A full clone would have no parent, so this is the assertion that matters. I add no production change here.